The auction and other enums in the generated protocol code carry extra hand-named members (AuctionTypeAdmin, Before, Doing, Preparing and others) that are not the schema's own values. The live-room auction logic compares against these stale names, so the service flag, the bidding window, the start animation and the "end auction" button probably key off values the server never sends. The enums are being trimmed to the schema's names, and every use must follow so the code builds and matches real server states.

In the live-room auction code, m_isService is set only when m_AuctionBean.Target.Type equals AuctionType.AuctionTypeAdmin, and the same comparison decides whether AuctionBiddingViewModel is shown. The push handler calls playStart() only when the stored State is AuctionState.Preparing and the incoming one is AuctionState.Doing, and onBtnEnd bails out unless State is Doing. None of AuctionTypeAdmin, Preparing or Doing is one of the schema's own values: AuctionTypeAdmin sits beside the proto-named AtGift, and Preparing and Doing sit beside AsSetting and AsOnStart. Since state is copied straight from the protocol message, these checks probably never match what the server sends. With those members dropped from the enums the file will not compile anyway, so I map each one to its schema counterpart: the admin/service target becomes AtService, preparing becomes AsSetting, running becomes AsOnStart.

I don't keep the old names as aliases. Duplicate members with different numeric values are the cause of the mismatch, and keeping them invites the same drift. The surrounding behaviour stays as it is. A failed fetch still leaves m_isService false. Target is still not null-checked before the window check. Ending is still offered only while the auction runs. Other call sites need the same mapping; the state converter's Before check, for example, becomes AsNotStart. Tests should pin down three things: an AtService target opens the bidding window and sets m_isService; a push moving from AsSetting to AsOnStart triggers playStart exactly once; and onBtnEnd does nothing unless State is AsOnStart.